Two combat bugs need fixing, and each should get a test.

First, when a networked mech's centre torso collider takes hits from one weapon on both its left and right sides, the damage is merged into a single entry under whichever section was hit first. The other torso section never gets its share over the network.

Second, losing a leg actuator should shake the mech by 3 instability. Today it does not reliably do so.

Both bugs make what players see and what the mech actually suffers disagree.

In `UnitColliderPart.Damage`, when `broadcast` is set and the owner is `Networked`, hits are gathered per weapon in `accumulatedHits`. The inner dictionary is keyed by the collider's `MechPart`, but each `WeaponHitInfo` records an `armorPoint`. One torso collider covers several armor locations. So a second hit from the same weapon at a different location finds the first entry and adds its damage to it. `FixedUpdate` then sends that sum to the first location only. I'll key the inner dictionary by `Critical.ArmorPointLocation` instead. This is the value actually sent in `Network_DamageSend`, so each section accumulates and sends its own damage. Every declaration and the loop in `FixedUpdate` must change type along with it.

For the actuator, the `+3` instability sits in a `switch (mechPart)` inside the destroyed-critical block. Critical parts can carry the `AutoFixed` flag, so a plain switch probably misses `LegL`/`LegR` for those criticals. I'll mask it with `mechPart & ~MechPart.AutoFixed`. I'll apply the same mask to the shockwave-position switch and the actuator switch in the hit setter. The instability probably belongs in the actuator handling rather than the shockwave code, so I'll drop the old block there once I've confirmed the actuator branch covers it. The same setter dereferences `ownerMech` without checking, which breaks for a variant no mech uses. The network branch and the destroyed-critical block need null guards.

The tests need to pin down several things. First, a networked enemy hit once at `torso.left.center` and once at `torso.right.center` has `accumulatedHits[ppc]` summing to 1 for `TorsoL` and 2 for `TorsoR`. Second, setting a left-leg actuator's `hits` to `criticalHitMultiplier` from zero instability yields exactly 3. Each test should restore its state afterwards so later assertions still hold.